The shop's item info panel shows Crit and Rate for the wrong item kinds. Skins are shown at a fifth of their value and crystals at their full raw value, which is the reverse of how these stats are applied in play. Players therefore see misleading percentages before they buy. Crystals should show the scaled value and skins the raw value, each capped at 100%.

Today the panel branches on `typeItem`. When it is `TypeItem.Skin`, it shows `Mathf.Min(hit * 20 / 100, 100)` and the same for rate. When it is `TypeItem.Crytal`, it shows `Mathf.Min(hit, 100)`. The scaling math is right, but it is attached to the wrong kind. Crystals are the items whose crit and rate are cut to a fifth when applied, so a crystal with hit 300 should read 60%. Skins apply theirs as-is.

The smallest correct fix is to swap the two conditions, so that `Crytal` takes the scaled branch and `Skin` takes the raw one. I keep both formulas and the 100 cap exactly as they are. I also update the comment so it describes the scaling per kind "as applied" and gives the crystal example. The integer division still truncates, so the scaled value is floored. That matches how the value is probably computed in play, but it is worth a look. A test should pin down three cases: a crystal with hit 300 shows 60%, a skin shows its raw hit, and a skin above 100 is clamped at 100%. Crystals are being split from weapons in other places too, such as the upgrade tables, so those checks should agree with this panel.